If a scene is requested and then unloaded while it is still waiting in the load queue, its callback still fires once the scene loads. Unloading a queued scene should drop its pending callbacks, the same as it already does for a scene that is loading or decompressing.

Today `UFResource.UnLoadScene` looks up the scene object. It clears its callbacks only when the status is `Loading` or `Decompressing`. A request that has been made but not yet started sits in `InLoadingQueue`. For that case the method takes the other path, so the callback survives and runs later. The smallest fix is to add `InLoadingQueue` to the condition and update the doc comment to say "queued, loading or decompressing". The entry stays in the pool, as the comment already says. I'm not releasing a reference there, because nothing has been loaded yet.

In the test I request the bundle with a callback that sets a flag, then unload it right away. I spin the engine until a fresh `ReqScene` returns "0", which probably means the scene is available. Then I check that the first callback never fired. The second request has to finish without resurrecting the dropped callback.